Deleting a folder type fails with the "could not lock capture group" error when the requesting user already holds the lock on that folder type. The delete should lock only the folder type, re-taking a lock this user already holds, so it can proceed.

Before removing anything, the delete builds a CaptureObjectLocker and calls Lock for GroupType.FolderType, passing lockReleated: true. That asks the locker to lock related objects as well. A lock the same user already holds on the folder type is probably not accepted along that path, so Lock returns false and the delete throws TCS_OBJECTLOCKED_COULDNT_LOCK_CAPTUREGROUP. That is wrong for a user who is editing the object they are deleting. I still need to confirm this in the locker.

The intent is to lock only the folder type and to allow this user to lock it again. I will pass true as the third positional argument, which I expect maps to the relock option rather than lockReleated. I need to check the Lock overloads so that true lands on the intended parameter. I will also rewrite the comment, because it no longer describes locking related objects.

Tests should cover three cases:
- A user who already holds the lock can delete.
- A lock held by another user still blocks the delete with the same error.
- Nothing is removed when locking fails.